The messaging tests cover purchase and service notices and staff follow-up reminders, but several other outgoing messages have no tests. These are the threshold alerts for large debts, debt share and big sales; member status changes; texts and coupons relayed to the app; paid consumption SMS, which depends on the shop's SMS account and balance; and background alarm texts to configured numbers. A regression in any of them could go unnoticed. I want tests that pin down who receives each message, its exact wording, when it is held back, and what gets logged.

The existing tests in this class check the purchase, service and communication-reminder notices that go to staff ("139甲", "139乙") through the Shown helper. The other paths of the send class have no tests: SendArrearageOutSales, SendArrearageOut, SendSalesOut, SendMemberStateChange, SendMessageInfo, the two coupon relays, and the SMS-side SendMessage and SendMessageManager. I want one test per area that fixes observable behaviour, not internals.

For the threshold alerts I set the three limits through the Setting helper: debt share "30", total debt "5000" and shop sales "500". Then I drive each path once. The bill is 300 owed and 700 cash, so the share is 30.0%. SendArrearageOut runs twice, with 4800 and then 5200, and only one debt alert should appear, the 5200 one. A 1000 card sale with a 100 bonus goes through SendSalesOut, and a status change from 正常 to 流失 goes through SendMemberStateChange. I assert the exact strings. They are inconsistent: some have a colon and a space, some use full-width commas, and the status message embeds a literal "\n" rather than NL. Pinning them is the point, so any accidental reformatting shows up. Both staff members must see the same four messages, and GeTuiControl.Pushes must count 8, four messages times two recipients.

Setting is a private static helper in another test class. I make it internal so this class can reuse it rather than copy the config-writing line. I still need to check how this class reaches it, probably through a using static or a qualified call.

For the app relay, SendMessageInfo gets three entries. One is a member, one is a number that is not a member ("1999"), and one is the member again with an empty reason. Only the valid one should reach the staff and member 1001. The coupon tests create a coupon type, send it to zhang, then mark it used. Pushes of each coupon message type must go to the two staff members and the member. The member's payloads are JSON, so I deserialize them and compare the individual fields rather than raw strings, because key order should not make the test fragile.

The consumption text is the subtle case. With no account configured, CanSend must be false. After SendMessageControl.SetAccount("K001", true, 0), the account is enabled but has no balance, so CanSend and AutSendSMS are true. Even so, the first Consumpsend must report the exact low-balance message through OnAfterSendSMSEvent and send nothing. After topping up to 5, the retry must succeed, and exactly one text must be recorded with mobile, content, operator "0001" and type Consumption. The remaining count must be 4, and one SendRecords row must be logged with reason 消费 and operator 甲. This test needs the XManager.SMS namespace imported.

The alarm test sets 短信报警 with numbers in Value1 and Value3 and blanks elsewhere, so the blanks must be skipped. The send is asynchronous, so the test polls the send records, at most 100 times with a 100 ms sleep, until two exist. Then it asserts both texts with type Alarm, no failure callbacks, and two records with reason 短信报警. The bounded poll keeps the test from hanging if nothing ever arrives.